The table tests cover hand scoring but leave much of the game's money flow unchecked. Nothing pins down how a two-player duel settles and which side its buttons face afterwards. Nothing checks what the slot and high-low bonus games pay, or where their OK button leads. The bonus lottery's cost, its prizes, its refusal when bonus is short and its return to the title are untested. So is saving player data on pause and quit and reading it back on the next launch. Tests should fix all of these in place so a regression in any payout or in persistence is caught.

The existing table tests check hand rankings by ordering scores, but the surrounding game flow has no coverage. I want scenario tests that drive the scenes through the same harness the file already uses: World.Start, World.Run with wait and tap commands, and the Play, Until, Active and Text helpers. Those helpers probably live alongside this class. I still need to confirm Play takes a GameMode and a button name, and that World.Start accepts a keepPrefs flag.

For the duel, both players start at 200 chips. The dice are random, so a tie would make the outcome ambiguous. Shortly after PHASE_PLAY begins I check for equal scores and, if they match, bump the second player's first die to a different face, then call calculateDiceScore on that player. It looks safe to recompute only the second player, since only that player's die changes. After PHASE_RESULT the winner should hold 400 and the loser 200. The matching win image should be active. nextRoundButton should sit at 0 degrees when the first player wins and 180 when the second wins, so the button faces the winner. Tapping it should take the next wager, leaving the first player at 300 or 100, and return to PHASE_CHIPIN.

The bonus games appear at random after a round. Rather than forcing one, I loop single-player rounds until both the slot and the high-low game have been seen, with a guard of 150 rounds so the test cannot spin forever. For the slot, a match between the second and first dice pays 100 times the face in chips. For high-low, my die wins if it is at least as high as both others, and pays 10 times my face in bonus. I snapshot chip and bonus before tapping, because the game's own payout is the only expected change. I also check that the won and won-nothing texts are mutually exclusive and agree with the outcome. After okButton_mini the game should be disabled and the phase back at PHASE_CHIPIN.

For the lottery I set bonus to 25 on the title screen and navigate to LottoScratcherButton. Entering LotteryStage should cost exactly 10 bonus. After the scratch, face 1 pays 100 chips, face 2 pays 500, and face 3 is the special prize with no chip change. Any higher face shows "try again next time". Both UserData and the ChipsTxt label should reflect the new chip total. OK should load TitleStage. A companion test with bonus at 9 confirms the scene does not change and the bonus is untouched. That boundary matters more than a far-off value, because the rule is at least ten.

Persistence is the last piece. After the title loads, UserChip should already hold the default 1000. Pausing should write UserBonus. Quitting should write chip, jackpot and win counts. A fresh start that keeps prefs should show those values in chipTxt, bonusTxt and the JP3 label, and singleWinNum should be restored. Changing some fields only after the pause checks that quit saves on its own, not just pause.

The timing waits are tied to animation lengths, such as 1.2 before nextRoundButton and 0.7 before mini-game input. These are the fragile part. If the animations change, the waits have to follow.